The level tests repeat the same three steps every time they touch a held button: press it, wait some time, release it. A plain tap is the same thing with no wait. Fire, W and S all need this, so the sequence shows up many times. That makes the tests long and hard to read. It is also easy to get wrong, for example by forgetting to release, which leaves the button held for the steps that follow. A test should be able to say "hold this button for this long" or "tap this button" in a single step. The assertions must stay exactly the same.

Right now the tests in LevelTests drive touch buttons through the Host directly. A hold is Host.Press, then Host.Wait for some seconds, then Host.Release. This happens for Fire_Button with 0.5 and 3 seconds, for W_Button with 0.5, and for S_Button with 1. A tap is Host.Press followed straight away by Host.Release, with no wait in between, and that pattern appears several times for Fire_Button. The repetition hides what each test is doing. Every copy is also a chance to leave a button pressed or to release the wrong name.

I want one helper on Play, the static class that already holds the tests' reading and waiting helpers such as Text, Sound and Until. It will be Hold(string button, float seconds = 0). It presses the button, waits the given time, and releases it. The default of zero covers the tap case, so I don't need a separate Tap method. One name for both ideas is enough, and a short comment saying "none is a tap" makes the default clear.

The edge case to check is whether Host.Wait(0) behaves the same as no wait at all. The tap sites used to call Press and Release with nothing between them. If Wait advances the simulation even for zero seconds, for example by always doing one Host.Step, the pistol and firing behaviour could change. My reading is that a loop bounded by the seconds value does nothing for zero, much like Until's loop stops when t reaches its limit. Before relying on it, I still need to check Host.Wait itself. If it does step at least once, I would make Hold skip the wait when seconds is zero.

I'm not trying to make the durations mean anything new. Each Hold call keeps the exact seconds the old code used. The expected counts stay as they were: one shot for the pistol, a range of 6 to 8 after the rifle's half second, 31 after three more seconds, and 12 to 14 in the god-mode case. The same goes for the enemy health check and the indicator state after the S turn. Where a test waits after a tap, such as the Host.Wait(1) before checking the bot's health, that wait stays a separate call. It is waiting for an effect of the shot, not part of the touch. Host.Click stays as it is, because a click is a distinct button event, not a press and release.

While I'm in the Host I'll also tidy a smaller repetition. The usage string "Commands: click NAME, press NAME, release NAME, slide NAME VALUE, toggle NAME, wait SECONDS, show" is written out twice, once in Main and once in the catch for FormatException and IndexOutOfRangeException in the command loop. I'll make it a single const, Usage, so the two copies can't drift apart. The text and where it is printed stay the same.

For tests, the existing assertions are the specification. PistolFiresOncePerPressRifleWhileHeldAndEmptyGunsDryFire pins down the hold durations. The tap sites pin down that one tap fires one pistol shot and that a zero hold adds no simulated time. If they all pass unchanged after the refactor, the helper is equivalent to the code it replaces.